Across our Web API services and repositories, many methods await a call to the common entity service or a repository, store the result in a throwaway local, and then copy or return that local. This adds noise and makes simple data-access methods harder to scan. I want these methods to assign or return the awaited result directly, with no change to what any method returns, logs or throws.

In this customer service class, the customer-details method awaits `GetDataTable` into a local `dataTable` and then assigns it to `customer` before returning. `GetAllCustomers`, `GetOrdersByCustomer` and `GetProductsByOrder` each await `GetAllEntitiesAsync<T>` into `response` and return it unchanged. None of these intermediates is inspected, logged or transformed. I will assign the awaited value straight to `customer` and turn the other three into a direct `return await`. I keep `return await` rather than returning the task without awaiting. In the customer-details method that keeps faults inside the existing try/catch. In the other three it keeps the exception behaviour that callers see today. I leave the surrounding structure alone, including the `new DataTable()` initialiser and the parameter lists built just before the calls.

The same pattern appears in the user, role, profile, master-field and employee classes, so I will apply the same edit there for consistency. That includes the `RepositoryResponse` built in `RoleRepository` and the `ProfileExists` check in `ProfileRepository`. I don't expect any new tests. The existing tests for these methods should pass unchanged and confirm that the same data and exceptions still reach callers.